Players are never offered a rewarded ad. The game logs that a Vungle advert is available, but the fuel screen shows no "Watch Ad" option, and the respawn HUD has no free-repair option. The rewards only happen if the watched-ad handler is called directly. When an ad is ready, the fuel screen should offer "Watch Ad", which grants fuel, and the respawn HUD should offer "Repair for Free". When no ad is ready, only "Buy Fuel" and "Repair for CASH" should appear. An ad closed before four fifths of it has played should earn nothing.

Today the services test shows the gap. After triggering the fuel flow and tapping the fuel area, the log contains "onVungleAdvertAvailable", yet the screen has no "Watch Ad". The test only reaches the rewards by calling `onShowVungleAdIncentivize` and `watchedVungleAd("0.9")` itself, and by setting `respawnWatchAdClicked` by hand. So ad availability is detected, but it probably never reaches the buttons, and nothing a player can click starts the ad. The UI is the part to fix. The reward handler already does the right thing for partial views: a 0.5 completion leaves `respawnInAppStatus` at 2.

I want the tests to go through the real clicks rather than the static entry points, because calling the handlers directly is exactly what hid the missing buttons. With an ad ready, clicking "Watch Ad" should leave `TotalFuel` at 5. Adding a `RespawnHud` and clicking "Repair for Free" should set `respawnInAppStatus` to 1. A direct `watchedVungleAd("0.5")` should still give 2. I also need the opposite case. With no ad ready, the screen must show "Buy Fuel" without "Watch Ad", and "Repair for CASH" without "Repair for Free".

To force the no-ad state, the `Play` harness needs a way to say no ad is ready. I'll add "AD_READY" to its settings list so a test can pass "AD_READY=0" the same way it passes the other settings. The ad stub still needs a look to confirm it honours that setting, and that an ad is ready when the setting is absent, so the existing tests keep getting ads. The HUD should also only offer the free repair when the ad is actually available, not just when the player has clicked.